Mission tasks that ask the player to swipe right or swipe left a certain number of times can never be completed. The mission panel knows when a task includes a swipe-right or swipe-left goal, but the player's swipes are never counted toward it and the task is never marked done. As a result, any mission containing such a task stalls, the player can't reach "Mission Completed", and the score multiplier reward is never granted. Right and left swipes should count toward these tasks the way slides already do, and the task should complete once the target is reached.

In the MissionPanel check that marks tasks as done, the branches for isSwipeRightIncluded and isSwipeLeftIncluded have empty bodies. Nothing ever sets taskCompleted for those task types. There is also no counter for them. Slides, by contrast, have UpdateMissionSlidesCollected, which adds to a "SlidesCollectedMission{m}Task{t}" PlayerPrefs value for every task that isn't completed yet. The swipe handler in SwipeControl calls that method on a down swipe when isSlidesIncluded is set. For right and left swipes it only forwards to PlayerScript, so nothing is counted.

I'll follow the slides pattern rather than invent another one. I'll add UpdateMissionSwipeRightCollected and UpdateMissionSwipeLeftCollected, each adding its count to "SwipeRightCollectedMission{m}Task{t}" or "SwipeLeftCollectedMission{m}Task{t}" for uncompleted tasks. In SwipeControl, the right and left branches will call these with 1 when the matching flag is on. The completion check compares the collected value with the target key "SwipeRightMission{m}Task{t}" or "SwipeLeftMission{m}Task{t}" and requires the target to be nonzero. Without that, a task with no swipe target would read 0 == 0 and complete at once. The comparison is strict equality, not >=. That works here because counting stops once taskCompleted is set, as long as the check runs after each swipe. I'll confirm the check is actually reached after every swipe so a count can't step past the target without being caught.

A test should run a mission whose tasks include jumps, a slide and a right swipe. It should confirm that "Task Completed" shows mid-mission and "Mission Completed" shows after the right swipe, and that CurrentScoreMultiplier rises to 2. A later left swipe should then mark the next mission's matching task completed. The shared flags can be on for several tasks at once, so the test should also show that swipes stop adding to a task once it is done.